The receive routine on the socket connection is hard to read because its local variable names say the wrong thing. The counter that tracks how long we have waited across timeouts is called "retries", though it adds up milliseconds and is compared against the receive timeout. The running count of bytes received is called "evenSum", which says nothing. Anyone debugging receive timeouts or partial reads has to decode these names first. The routine should read plainly, with names that match what each value holds. Its behaviour, log output and retry timing must not change.

ReceiveData loops on client.Receive with a one-second ReceiveTimeout. It fills a buffer of expectedDataSize bytes, using evenSum both as the running total and as the offset for the next read, and it throws a SocketException on a bad error code or a dropped connection. In the catch block it sleeps for a second unless the error was TimedOut. Then it adds client.ReceiveTimeout to retries and keeps retrying while retries is less than receiveTimeout, logging the "Remaining time" as receiveTimeout minus retries. So retries is really the number of milliseconds already spent waiting, not a count of attempts. That naming is why the remaining-time message looks like subtraction of mismatched units.

I will rename retries to receiveWaitedMs and evenSum to receivedTotal. This is a pure rename: every comparison, the Receive offset and count, the arithmetic in the log messages, and the ReceivedPacket constructor arguments keep the same expressions. I am not adding the sleep time to the waited counter or changing how the timeout is counted, even though the accounting is arguable. Mixing a behaviour change into a readability pass would make both harder to review. The neighbouring files get the same kind of cleanup in the same pass: misspelled or misleading names such as execptedReceiveTag, lenght, httpResult in AppendData logging, and an unused counter.

Because the names are locals, nothing outside this method depends on them. The compiler confirms that every use was renamed. A test should check that a full receive still returns Success with the right byte count and buffer. It should also check that a peer which never sends leads to retries until the waited time reaches receiveTimeout. The log text stays the same apart from identifiers, which do not appear in it.